The host's scene and prefab builders repeat the same construction code in several places. Background prefabs have their own builder that duplicates the plain-piece one. The board scene keeps private copies of the sprite and particle child helpers. We want one shared set of helpers so these copies cannot drift apart, with every built object unchanged.

Today `Background(name)` makes a root with `Root(name)`, adds a `SpriteRenderer` and returns `Done(go)`. That is probably exactly what `Plain(name)` already does, so I check that `Plain` produces the same piece before registering the "Background/" resources with it and deleting `Background`. The cause of the other duplication is visibility. `Sprite(parent, name, active)` and `Fx(parent, name, active, children)` are private, so the board scene builder keeps its own local `Sprite` and `Fx`. I make both public rather than moving them into a new helper class, because they already live beside the prefab code that uses them.

The board scene then calls `BoardPrefabs.Sprite` and `BoardPrefabs.Fx` and passes `active` explicitly each time. Its local helpers let the flag be left out, so I need to confirm that each call keeps the same active state as before. That matters most for the header digits, which should be true, and the particle children, which should be false. A test should check three things: the "Background/…" resources still carry a `SpriteRenderer`, the board scene's HintHand, messages, digits and particle children are built with the same active flags, and `Fx` with `children` still nests its particle systems.